The connection line pool code is harder to read than it should be. The pool size field has a misspelled, unclear name, and line creation builds a throwaway zero vector for the ray instead of using the obvious built-in. The aim is to tidy the naming and the redundant local so the code reads clearly, with no change in behaviour.

ConnectionLinesManager keeps a pool of MyVectorLine objects. Its size comes from a private field called howManLines, set to 8, and Awake uses it both to size the array and as the loop bound. The name is a typo of "how many lines" and reads badly, so I'll rename it to lineCount in all three places. In CreateConnectionLine a local named zero is built only to pass as the ray's direction to VectorLine.SetRay3D. Vector3.zero is the same value, so I'll pass it inline and drop the local. Nothing observable changes: the pool stays at 8 lines, each ray still starts at outsideVector with a zero direction, and texture scale, layer and sorting layer are set exactly as before.

This is part of a wider naming cleanup across the project. Similar redundant locals and vague names are being tidied in other scripts, including the same SetRay3D pattern elsewhere. I'm not adding a test for a pure rename. The checks are that the scene still compiles, eight pooled lines still exist after Awake, and none of them shows on screen until it is used.